Whenever the 1D timesheet report is opened, any changes a user made to the timesheet layouts in the report designer are lost. The 1D, 2D and 3D layouts are written back to defaults every time, just before the 1D layout is loaded. Saved layouts should survive and be used. Defaults should only be written when no layout file exists yet. Separately, the step that resets the 1D layout from a fresh report instance leaves it on the default paper size rather than A4. The report is later generated from that file, so it should be A4 like the others.

At present the method that opens the 1D report rebuilds all three layouts before it does anything else. It calls GetReport1 on ReportTimesheet1D, 2D and 3D, sets PaperKind to A4, and saves each to a .repx file under Application.LocalUserAppDataPath named after the class's ReportName. Only then does it create a ReportTimesheet1D and call LoadLayoutFromXml on the 1D file. Any layout a user edited in the designer is therefore overwritten every time, and the designer is pointless. The comment above that block even says it replaces designer edits.

The simplest fix is to write a default layout only when its file is missing. I'll guard each of the three saves with a File.Exists check on that same path. I considered guarding only the 1D file, since it is the only one loaded here. But the 2D and 3D writes have the same effect on user edits, so each gets its own check. That way a missing 2D file is still created even when 1D already exists. I'll keep the existing inline style with the full path built the same way, so the checked path is exactly the written path. I'll also rewrite the comment to match the new behaviour. One edge case: a layout file that exists but is stale or damaged will no longer be refreshed. Users who want defaults back will probably need to delete the file or use the other reset path.

That other path is the earlier block, which probably acts as an explicit reset. It saves all three layouts, then overwrites the 1D file from a new ReportTimesheet1D. That instance is saved without touching PaperKind, so the 1D file ends up on whatever the class default is, unlike the A4 the other layouts get. The report is generated from that file, so I'll set PaperKind to A4 on r before SaveLayoutToXml and update the comment. The reset still overwrites unconditionally, which is what a reset should do.

A test should cover two cases. First, start with no .repx files, open the 1D report, and check that all three files are created with A4 paper. Then edit the 1D layout file, open the report again, and check that the edit is loaded and the file is unchanged. Second, check that the reset path leaves the 1D file on A4.